The Perio module's patient and provider loading no longer builds. The patient-status, privacy-flag and provider-type enums it compares against have moved into the PORep namespace. The logged-in user id it reads no longer comes back as a plain int, and the patient-selection form still wants one. Perio needs to build again against the current shared libraries and behave as before. Non-patient and inactive patients should still only warn. Privacy requests should still block changes. Doctors, hygienists and specialists should still map to the right Perio provider types.

Today SelectAndLoadPatient reads the logged user id as an int straight from Shared.Legacy.Password.GetLoggedUserId and passes it to SelectPatientForm.Launch. It checks the selected patient's status against Rallato.Common.Patient.EPatientStatus, warning on NonPatient or Inactive and loading either way. The patient init sets HasPrivacyRequests when PrivacyFlags is not Rallato.Common.Patient.EPrivacyFlag.None. InitProvider switches on cProvider.Type using Rallato.Common.Progress.EProviderType. The properties it compares (PatientStatus, PrivacyFlags, Type) are probably now typed with the PORep enums, and the logged user id probably comes back as a provider-id type rather than an int. So these comparisons either don't compile or compare unrelated enum types.

The smallest correct fix keeps the logic exactly as it is and repoints each enum reference to Rallato.PORep. I don't want casts between the old and new enums. That would hide a mismatch if member values ever drift, so I will name the same members: NonPatient, Inactive, None, Doctor, Hygienist and Specialist. For the user id I will go through Rallato.Common.Progress.ProviderEnumsExtensionHelper.ConvertProviderIdToInt. A raw cast might compile, but the helper keeps the conversion rule in one place. I should still check what that helper returns for an unknown or empty id, because Launch filters by this user. The unchanged rule that unlisted provider types leave pProvider.Type as it was stays as it is. I'll check that no new EProviderType member quietly needs a case.

Other places in Perio that use the old namespaces probably need the same update, so I'll search the project for Rallato.Common.Patient and Rallato.Common.Progress enum uses. A test should pin down a few things. A non-patient or inactive patient still shows its warning and still loads. A patient with any privacy flag gets HasPrivacyRequests true, and one with None gets false. Each of the three provider types maps to DentalProvider, Hygeinist and Specialist respectively.